If a background name read faults or is cancelled, the controller never clears it. Because a new scan only starts when no read is outstanding, scanning stops for good and no more names are learned. A failed read should be discarded so scanning resumes.

Each tick with action 0, the controller checks `reading` and only acts when it is `IsCompletedSuccessfully`. In that case it applies the result if `scanEpoch == epoch` and then sets `reading` to null. A task that ends faulted or cancelled is completed but not successful, so it never matches. `reading` stays non-null, and `scan = reading == null && now >= nextScan` is false forever. One failed read therefore freezes scanning for the rest of the session.

I'll change the outer check to `IsCompleted`, so every finished read gets dropped. The success test moves inside, next to the epoch test, so `reading.Result` is only touched when the task succeeded. That matters because reading `Result` on a faulted task would throw. I'm not adding a retry or logging the failure. The next scan comes naturally after the 1.4-second gate. A test should fault or cancel a read and check that a later tick starts a new scan without calling `names.Observe`.